The downloader form starts a task in three places: automatic queue advancement, the user starting a selected task, and a task being resumed or added from elsewhere in the form. Each place copies the same few steps: reset the speed baseline, mark the downloader as connecting, then spawn the download thread. The copies have already begun to drift, and only one carries the comment explaining the reset. Starting a download should behave the same everywhere and be defined once, so later fixes to startup cannot miss one of the paths.

Today three spots in frmDownloader repeat one sequence. They set oldDownloadedSize to 0 so the next speed reading starts from zero. They set the volatile connecting flag so no second download starts on the shared downloader. Then they create a Thread on StartDownload and pass it the task index. The queue-advance path also calls SetState(firstUndownloadIndex, 2) first, and the two manual paths guard the sequence with downloadingIndex == -1 && !connecting. The order matters: connecting has to be true before the thread starts, or a second caller could pass the guard while the first thread is still spinning up.

I'll move that sequence into one private method, BeginDownload(int index), and have all three call sites use it. The guards stay at the call sites because they differ. Automatic advancement checks that the scan finished and that there is a pending task. The manual paths check downloadingIndex. Putting the guard inside the helper would hide those differences and change which checks apply where, so the helper takes on only the part that is truly shared. SetState also stays with the queue path, since the other paths handle their state their own way.

The comment on connecting currently says it is set at the start of a StartDownload thread. That is no longer a fair description, since BeginDownload sets it before the thread exists and StartDownload clears it by marking the task as downloading, so I'll reword it. Nothing should change in behaviour. A check should still confirm that connecting is true before any StartDownload runs and that the speed baseline resets on every start path. A quick manual run of all three ways to start a download should show correct speeds and no double starts.